The LAN test where player two uses a blank and walks into fire goop is flaky. Under load, the host sometimes misses the guest's blank or movement, so the burning, damage flash and hp drop never show on the guest. The test should pass reliably.

Right now the guest sends one "key F" and then "key A" five times, meaning a single frame of blank and a short walk left toward the fire. The host seems to read only the guest's latest controls once per frame. If the host's frame runs slower than the guest's input, a one-frame press can be overwritten before it is read. Then no blank gets spent, or the player stops short of the goop. After that, the expectations for "blanks 1 … burning fire", the vignette damage flash and "hp 2.5/3" all fail.

I'd rather hold the keys longer than add sleeps or change how the host samples input, because the test should match how a real player presses keys. Three frames of F and ten of A should outlast a dropped frame. The blank still counts once, since the HUD expects exactly blanks 1. The comment should explain why the keys are held, and should say the blank is thrown toward the lower left corner.